Scripted clicks in the test host are delivered by looking up the named button with a scene-wide search and firing a pointer click on it directly. I want a scripted click to reach the button the way a real pointer would in that frame, so UI tests stay faithful.

Right now the host loops over options.clicks and, for an entry whose key matches the current frame, calls ExecuteEvents.Execute on GameObject.Find(c.Value) with a fresh PointerEventData for EventSystem.current and the pointerClickHandler. The comment says only an active, interactable button runs its OnClick. The path leans on details the host shouldn't own: GameObject.Find only returns active objects, and if nothing matches, Execute is handed null. It also needs a current EventSystem. Nothing in the path says the button belongs to the running frame.

I'd rather move click delivery into Engine, next to Step, as a Click(name) call. That keeps the lookup and dispatch in one place that other tests and hosts can share, instead of every caller carrying this chain of calls. The host only picks the clicks whose frame matches, calls Engine.Click, and then Engine.Step, as before. I'll update the comment to say the click lands inside the frame. Engine.Click still needs a careful look for the edge cases: a missing name, and inactive or non-interactable buttons, which should do nothing. A test should show that a click on an interactable button runs its OnClick, and that one on a disabled or missing button leaves no error.